When I type a filter in the cube browser, a dimension stays visible only if its own caption or one of its hierarchy captions matches. If the text matches only a level caption, the whole dimension is dropped, and the matching level never shows up. Filtering should also find levels, so users can search for a level by name without knowing which dimension or hierarchy holds it.

Today the filter builds visibleDimensions by testing show against each dimension's Caption and its Hierarchies' captions. Level captions are never tested, and the existing comment even admits it: a dimension whose only match is a level gets skipped. The load step then calls CubeBrowserBuilder.EnsureLoaded only on the top-level tree items for the kept dimensions. The walk that follows uses EnumerateItems, which sees only items already in the tree. So hierarchy nodes are present, but their level children are probably never materialized, and the later hide pass could not show a matching level even if the dimension were kept.

I'll extend the dimension test so a hierarchy counts as matching when any of its Levels matches too. Then, after loading each kept dimension item, I'll enumerate its now-loaded children and call EnsureLoaded on each one so the levels exist before the hide walk. I'm loading only the kept dimensions, not the whole tree, so unfiltered dimensions stay lazy. One thing still needs a look: whether EnumerateItems recurses into deeper items and EnsureLoaded is harmless on leaves. A test should filter by a level-only caption and assert that its dimension, hierarchy and level all stay visible while non-matching ones are hidden.